The lamp light controller schedules its 15-second shutoff through a method called StopWaterEffect, a name borrowed from the water controllers. It's misleading for anyone reading or searching the lighting code. The turn-off method should have a light-specific name, with behaviour unchanged.

When the light is switched on, the controller clears Variables.isLightOn and schedules a shutoff with Invoke("StopWaterEffect", 15.0f). The comment admits the name was copied from the water controllers. The method itself works on LightEffect, so the name says water while the code does light. That makes it easy to confuse with the real water handlers when grepping or debugging. I'll rename the method to StopLightEffect and update the comment so it just states the 15-second delay. The challenge 4 and 7 progress logic is not touched.

Invoke resolves methods by string, so the compiler won't catch a mismatch. The string literal and the method declaration must change together, or the light will never turn off and Unity will only log an error at runtime. A nameof reference would guard against that later, but I'm keeping this to a plain rename. I should check that nothing else (another Invoke, CancelInvoke, SendMessage, or an animation event) calls this method by its old name. Probably nothing does, since the method is private to this controller, but it's worth a search. A play-mode test should confirm that the light effect still switches off after 15 seconds.